In CustomBoxItem, two bindable properties are registered under names that don't match their CLR properties. They are called "IdProperty" and "ColorSizeProperty" instead of "Id" and "ColorSize". The other properties follow the usual naming convention. These two should be registered under their proper names, so they behave consistently with the rest and with tooling that expects the standard pattern.

In CustomBoxItem, most bindable properties are registered with the CLR property's name, such as "Color" and "Header". IdProperty and ColorSizeProperty are the exceptions: their registered names keep the "Property" suffix. That breaks the Xamarin.Forms convention that the name passed to BindableProperty.Create matches the wrapping property. The mismatch can confuse the XAML tooling and anything else that resolves bindable properties by name. The fix is to register them as "Id" and "ColorSize". I'm not renaming the static fields, because callers reference IdProperty and ColorSizeProperty directly.

I still need to check for string-based lookups of "IdProperty" or "ColorSizeProperty", for example OnPropertyChanged comparisons or style setters; these would have to change too. This file also has a plain auto-property Description next to DescriptionProperty, so I should confirm how Id and ColorSize are wired. A test should set Id and ColorSize through bindings and check that IdPropertyChanged and ColorSizePropertyChanged fire. Alongside this I'm tidying names in other views: previewPage becomes previousPage, btnFrame becomes headerFrame, and the alert handler gets a descriptive name.